Our API request wrappers promise to retry failed calls up to 4 times, but a retry never sends a new HTTP request. The POST is started once, before the retry helper even sees it, so a timeout or network error on the first try fails every "retry" the same way. This affects pocks, download info, events, groups, calls, ads, search, checkout, albums, payments and other requests. We want each retry attempt to send a fresh request, so brief connectivity problems on mobile recover instead of surfacing as errors.

Today every request site calls `ApiResponseParser.ExecuteWithRetry(ApiResponseParser.Client.PostAsync(url + Current.AccessToken, formContent), 4)`. The argument is evaluated before the helper runs, so what arrives is a task already in flight. A task represents one operation. Awaiting it again after a failure only returns the same faulted or cancelled result. The retry loop, whatever it looks like inside, can never make another network call. That is the root cause, and it is the same at every call site, including the three pock/download-info calls in this file.

The fix is for the helper to take a factory, a `Func<Task<HttpResponseMessage>>`, and call it once per attempt. Each call site then wraps its existing `PostAsync` in a lambda. I'd rather not have callers build a request object and let the helper send it, because that would force a much bigger rewrite of every request method. The lambda keeps the existing URL and form-building code as it is. The helper's signature in `ApiResponseParser` has to change, and so does every caller across the Requests classes. The compiler will flag any I miss. If an overload taking a plain Task is kept for compatibility, those callers would silently keep the broken behaviour, so I won't keep one.

There is one edge case to check. The lambda closes over the same `formContent` instance, so later attempts re-send that content object. I still need to confirm that HttpClient on our target runtime doesn't dispose request content after a send. If it does, the form has to be built inside the lambda. A test should use a fake message handler that fails the first attempts and then succeeds. It should check that the handler receives a new request per attempt, that the final response is returned, and that the number of attempts respects the limit passed in.